The scene-building code for the shop menu does not build the lucky-egg treasure box. The menu's box-related references (the box itself, its open and close controls, and the title, description and count labels) are left unset. Opening or closing the lucky egg therefore has nothing to act on. Add the box, starting hidden, so the open/close flow works like the other shop panels.

Right now the setup code builds the dragon buttons with an enlarge factor and then sets `Sizes["TrBtnHit"]` before it creates the energy and coin shop boards. Nothing creates the treasure box. The menu fields `TrTreasureBox`, `TrBox`, `TrCloseTreasureBox`, `TrAllTreasure`, `STTreasureTitle`, `STTreasureDes` and `STTreasureNum` probably stay null, so the "ClickOpenBox2" and "ClickCloseTreasureBox2" handlers probably have no targets. The box has to go closed, then opened, then closed again. I want it driven by a `CSOnEnable` component, created with `Add` under `ui` and deactivated right away so it starts closed. Its `TrEnableContainer` is `ui`. Its `TrDisableContainer` is a detached "TreasureBoxOff" transform, made with `Tr(..., null, false)`, so a hidden box has somewhere to go. I'm reusing the existing `Tr`, `Button` and `Label` helpers, the same ones the neighbouring panels use, rather than hand-building GameObjects.

The open and close buttons sit under their own child transforms, and the three labels sit under `TrAllTreasure`. Each starts with an empty string because the text is filled in at runtime. I'm putting this block before the `Sizes` change so that setting does not affect it. I still need to check how `CSOnEnable` uses the two containers, and whether the click handlers look for these exact names. A test should open the box, check it becomes active with its labels reachable, close it, and check it is inactive again.